COM objects from the SAP Business One DI API are released by calling the runtime's interop release directly in many places, including this XML helper's document wrapper. We want every release to go through one shared routine, so that release behaviour is defined once and stays consistent across the add-on.

In this class, Dispose checks that oDoc is not Nothing, hands it to Marshal.ReleaseComObject and then sets it to Nothing. Separately, a procedure releases lDoc at its end, after the error reporting that uses SBOcomp.GetLastErrorDescription. The same direct Marshal call, sometimes written with the full System.Runtime.InteropServices prefix, is repeated across recordsets, user tables, metadata objects and forms. That leaves no single place to change how releasing works, for example to tolerate Nothing, to log, or to release more thoroughly.

I route both calls here through SBOTools.ReleaseComObject, the same routine the other SBOTools partial files and forms now use. I keep the surrounding code as it is: the Nothing guard in Dispose, the reset to Nothing, and the point where lDoc is released. A wrapper in each class would just repeat the problem. I still need to confirm that the shared routine accepts an Object argument, and I need to check whether the Marshal import is still used elsewhere in this file. A test should dispose the helper twice and confirm the second call is harmless. It should also exercise the lDoc path with both success and failure from the DI API.